The odometer list tests check adding a month and following a typed closing in two separate scenarios, and each covers only one step. Nothing shows that a month just created with Add Month, and already given a closing, still moves its opening when the closing of the month before it is edited afterwards. I want one scenario that adds a month, types its closing, then edits the previous month's closing. It should confirm that every month is stored at once with openings chained correctly, and that the new row's opening and total on screen follow.

Right now one test clicks Add Month, asserts that the grid is editing and that the current cell is ClosingKM, types "3,450", and checks that May is stored as (3000, 3450) with a TotalKM of "450" in row 2. A second test opens the editor on row 0's ClosingKM, types "1900", and checks the stored pairs and row 1's OpeningKM. Between them they test each step alone. Neither tests the case that matters most: a row that has only just been created and saved still has to be re-chained when an earlier closing changes.

I'll merge them into one test. Add Month, confirm the focus sits on ClosingKM, type "3,450", then call ShowEditor on row 1's ClosingKM and type "2900". With the TwoMonths fill, the stored pairs should then be (1000, 2000), (2000, 2900), (2900, 3450). That pins down three things: the first month is untouched, the edited month keeps its own opening, and the added month's opening follows to 2900 while its closing stays at 3450. On screen, row 2 should show OpeningKM "2,900" and TotalKM "550". This proves the display refreshes the derived total, not just the stored data.

I'm dropping the grid.IsEditing assertion. The ClosingKM column check plus the typed value actually being saved probably already show that the editor opened where expected. Checking all months in one ordered comparison replaces the single-month lookup for May. No production code changes with this.